When every barrow gate is torn down at once through RemoveAll, the entrances simply vanish. They get none of the crumble effect players see in other cases, so the mass cleanup looks like a glitch. Each removed entrance should crumble visibly for clients, in the same way an entrance does elsewhere.

RemoveAll first goes through every Einherjar_BarrowArena. For each one it destroys the bosses and the arena props tied to that arena's pair key, then the arena itself. A second pass then destroys every Einherjar_BarrowEntrance with a bare Destroy, and after that the fight, summon and arena bookkeeping is cleared. Nothing tells clients that the entrances went away. They only see the objects disappear, while the crumble RPC that probably runs on other removal paths never fires here.

The fix is to turn the entrance loop into a block. It broadcasts RpcCrumble through ZRoutedRpc to everyone (target 0) at the entrance's position, and that has to happen before Destroy while the position is still readable. I'll keep the arena pass as it is and update the comment to match. It still needs a look whether the crumble handler copes with being called many times in one frame. A test, if the RPC can be stubbed, should check that there is one crumble per entrance, at the right position.